When a user prints with a chosen colour profile, the working directory is switched to the application base so the relative profile path resolves. The outer finally then restores the original directory on the UI thread, often before the queued background print runs. The print can then fail to find its profile. The directory should stay at the application base until the print has run, then be restored.

Right now the command saves `Environment.CurrentDirectory` into `originalAppDir`. Once the user confirms in `profileChooserDialog`, it calls `_fileUtility.SetCurrentDirectoryToAppBase()` and queues the print as a background job. The outer finally then unconditionally sets the directory back to `originalAppDir`. Because the print is only queued, that restore can happen before the job resolves `profilePath`, which is relative. The existing comment already admits this race. The current directory is process-wide, so restoring it from the UI thread undoes the setting the background work relies on.

I considered resolving the profile path to an absolute path up front. But the path is consumed further down the print pipeline, so I'd rather keep the directory handling where it is. I'll make the restore belong to whoever runs last. A local `isPrintQueued` is set only after the print is queued. When it is set, the outer finally skips the restore. The background lambda gets its own finally that restores `originalAppDir`, so the restore happens whether the print succeeds or throws `ApplicationException`. Cancellation, dialog failure, or an exception before queueing still restore in the outer finally. A test should check that the profile path resolves inside the background job, and that the original directory comes back both after the job completes and when the dialog is cancelled.